The SSA Monthly Child Care report's display action does not produce a usable PDF today. Its criteria and export paths, along with several other report exports, have no end-to-end test coverage. A user who filters the SSA report by family and a schedule-effective date range should get a PDF with the family, amount, provider and program. The CSV export should carry the same row. The Roster and Status Note exports and the School District Excel export also need coverage, so that regressions in these reports are caught before users run into them.

The reports controller's SSA Monthly Child Care action fills in several things before rendering: Parameters from the SSA search criteria, AdditionalParameters from the child search criteria, StoredProcedureName set to "srptSSAMonthlyChildCare", and CriteriaData from the posted form. It never assigns Report. Other actions probably set a report object there, and the shared rendering code probably depends on it. With it missing, the display path most likely has nothing to bind the stored-procedure results to, so it fails or renders empty. The fix I intend is small: assign a new SSAMonthlyChildCareReport in that action, alongside the stored procedure name.

One alternative is to have the shared base create the report object from the stored procedure name when none is set. That changes how every report gets built, which is a lot of risk for one missing line. Assigning it explicitly also follows the pattern the action already uses of setting each field one by one, so it stays consistent with the surrounding code.

For tests, the existing theory J213_J243_ReportsPrintTheirRows posts a form to a report path and checks the PDF text through AssertPdf. I'm adding three rows to it. The SSA display row uses DivisionID=1, the family placeholder, an empty ZipCodeTo, a February 2026 schedule-effective range and UseMainAddress=1. It expects the family line "{Fam} -  Fam{T}, Pat" (with its double space), the amount 2345.6700, and the provider and program names. The RosterReport export row uses ReportFormat=1 and expects the provider and the child "Kid{T}, Kim". The StatusNoteReport export row uses RedFlag=2 and expects "Pat Fam{T}" and "Moving {T}". The separators and spacing must match what the reports actually print, because the test checks them as exact text.

The criteria-page loop asserts that each form page renders a submit input. SSAMonthlyChildCareReport goes onto the end of that list, so its criteria page is covered as well.

A new fact, J226_J230_ExportsHoldTheRows, covers the exports that aren't PDFs. The SSA ExportReport with isExcelExport=1 returns text. I check it with Fill for a full comma-separated fragment: family, kid, last and first name, "2 Oak St", True, English, an empty column, 2345.6700, and 3. Checking a whole row fragment pins the column order, which a check on scattered values would not. The School District export returns a binary workbook. I open the School District page first, probably so the session or criteria state is in place, then fetch ExportReport with ID=0 through Site.FetchBytes using the site's cookies. I read the bytes with OfficeOpenXml's ExcelPackage and collect the text of every cell in Worksheets(1). The test asserts that both "School {T}" and "District {T}" appear. The worksheet index base depends on the EPPlus version in use, so I need to confirm that index 1 is the first sheet there. Also, Cells on a worksheet only enumerates cells that exist, which is fine for a contains check.

Edge cases to keep in mind: an empty ZipCodeTo should not filter out the family. The February date range has to include the seeded schedule. The SSA display and the SSA export both have to agree on the same seeded data, so a failure in the shared fixture will show up in several places at once. The tests should fail if the report object is dropped again, and the SSA display row in the theory does exactly that.